The form's partial class lacks the steps that "piece 12" expects. When a cell changes, totals must be recalculated. The toolbar refresh state must be settable. The item's unit list must be loadable and readable. Without these the shared flow cannot drive this form like its sibling forms.

This class already maps shared step names onto its own routines with one-line forwarders. AddReconClearRow calls NewRecord, CalcAmount calls SubTotal, and FirstTextData calls ahpl. Piece 12's steps are the ones still missing. The first is a summary recalculation after a cell edit, which FrmPurchaseRT's cell handlers do by calling CalculateTotals. The others are the toolbar refresh state, loading the item's unit codes, and reading that unit list. Because the naming already follows this forwarder pattern, I am adding more forwarders rather than renaming or reworking the existing routines, so other callers stay untouched.

CalculateSummary goes to SubTotal, the same routine CalcAmount uses. RefreshToolbar passes a LorveNiaEnum.RefreshToolbarText straight to ChangeRefreshText. LoadUnitCodeSet calls FillUnitList. adsUnitCodeSet exposes the ArrayList ahap, and I still need to confirm FillUnitList is what fills ahap. A test should check that a cell change updates the totals and that the unit list is populated after loading.